The Fam income-type service client can only report its delete result through the shared DeleteFamIncomeTypesCompleted event. The one-argument overload passes no userState, so when several deletes run at once the screens cannot tell which reply belongs to which call. The screens need to await each delete and get that call's own success flag or error. The completed event must keep firing for existing subscribers.

Today the single-argument DeleteFamIncomeTypesAsync returns void and forwards to the two-argument overload with a null userState. Every completion then arrives on the one DeleteFamIncomeTypesCompleted event with nothing to tell callers apart. The clean fix is to use the userState slot that already exists. I create a TaskCompletionSource<bool>, pass it as the userState, and subscribe a handler that ignores every completion whose UserState is not that exact source. The matching handler detaches itself, then faults the task on Error, cancels it when Cancelled is set, and otherwise sets the task's result to e.Result. Changing the event args or adding a new event would ripple into every subscriber. This way the event still fires, and the only visible difference is the userState it carries.

The return type changes from void to Task<bool>. Callers that ignore the result still compile, but any screen that paired this call with an event handler probably needs review. The same wrapper goes on the sibling methods, ListAll and Save for income types and FillComboEntity, so the screens can await consistently. A test should start two deletes at once and check that each task resolves from its own reply. It should also confirm that an error or cancellation reaches the right task and that the handler does not stay subscribed.